Code in LibViewer refers to the shared image and string resource classes through different namespaces. Some places use QUARONEX.LibViewer.Properties.ResLibViewerImages and Properties.ResLibViewerStrings. Others use QUARONEX.LibViewer.Forms.ResLibViewerImages. This form's designer uses the Properties form. The resources should be reached in one consistent way from the QUARONEX.LibViewer namespace, so every form resolves the same classes and builds cleanly. The button icons, including help and select-layer, must keep showing as they do today.

In this form's InitializeComponent, three buttons take their icons from global::QUARONEX.LibViewer.Properties.ResLibViewerImages. btnShowHelp uses help_unselected, and both button_SelectMainLayer and button_SelectedJoinedLayer use select_layer_small. Elsewhere the same image class is reached as QUARONEX.LibViewer.Forms.ResLibViewerImages: the icon drawer for .cmp/.cmpaux files and folders, and CompareAttributesForm. The raster export form reads its strings through Properties.ResLibViewerStrings. One logical resource class spread over two namespaces is fragile. It is unclear which one really exists, and as the resource classes settle in QUARONEX.LibViewer, every stale qualifier becomes a compile error. So I am pointing all of these references at QUARONEX.LibViewer.ResLibViewerImages and QUARONEX.LibViewer.ResLibViewerStrings.

I could instead add a forwarding class or a using alias under Properties, and leave the designer code alone. But the designer serializes fully qualified, global::-prefixed names, so the stale namespace would keep coming back. It is cleaner to fix the references themselves and keep the global:: prefix the designer expects. Only the namespace changes; the property names (help_unselected, select_layer_small, plus, Minus and the rest) stay as they are. The resx custom-tool namespace probably needs a look, so that regenerating the designer class does not bring back the old qualifier. There are likely more forms referencing the Properties or Forms variants that I have to sweep as well. A test should pin down that the project compiles and that these buttons get a non-null Image when each form is constructed.